Two problems need fixing in the Office add-in. First, when a server document is saved through OpenDocument.Save, in hosts without a native after-save event, the edit is uploaded twice and produces an extra server version. Saving once should upload once. Second, the "create new" choice for a duplicate file name currently means "fail on duplicate" and does not really create a new document. The save-as flow should still raise the duplicate prompt. Choosing "create new" from that prompt should store the file under the first free "name (n).ext" in the folder.

In hosts without a native after-save event, OnDocumentBeforeSave queues an emulated OnDocumentAfterSave at ApplicationIdle priority. It does this for any server document that is not _saving and not set to ignore the save. It skips the upload only when the document has no AppDoc or is still modified. A save made through OpenDocument.Save probably reaches OnAfterSave directly and uploads. The queued callback then finds the document unmodified and runs the after-save a second time. That gives two uploads and an extra version.

My first idea is to widen the _saving check, but that depends on when OpenDocument.Save sets the field, and I still need to confirm that. A more reliable fix is to track pending emulated saves. I add the document to _afterSavePending when the callback is queued. OnAfterSave removes it on every path. The callback fires only if its own entry is still there. If a real after-save runs first, the emulated one does nothing. An ordinary Office save with no other after-save still removes its own entry and uploads as it does now.

Separately, CreateMode.CreateNew will mean "rename to a free name". Vibe's CreateDocument will count up from n = 2 until the name is unused. A new value, Create, takes over the job of throwing DuplicateFileException. The save-as path and the duplicate dialog's default have to use Create, or the prompt would never appear. Tests should check two things. A save through OpenDocument.Save gives exactly one upload and two versions, and no late second upload arrives. CreateNew on "forecast.docx" gives "forecast (2).docx" and leaves the original in place.